Two problems affect the e-way bill handling in the business layer. First, UpdateEWaySkipExtend ignores the flag the caller passes. It always marks a booking's e-way bill as skipped for validity extension, so a skip can never be undone. A bill that has been un-skipped should show up again in the list of bills due for extension. Second, when an e-way bill is saved and its validUpto text does not parse as a date, the record is stored with a meaningless default date. It should be stored with no valid-upto date instead.

UpdateEWaySkipExtend takes BEWId, Skip and userId, but it calls USP_UPD_BookingEWaySkipExt with a hard-coded true instead of Skip. Setting the skip flag works, which is probably why nobody noticed. Clearing it silently does the same thing, so a booking taken out of SelEWayBillForExtendValidity stays out for good. The fix is to pass Skip straight through. I don't see a reason to add a separate "unskip" method, because the signature already expresses both directions. Any caller that relies on the current always-true behaviour while passing false would be odd. I'll grep the callers to be sure they pass the value they mean.

In the insert/update path, validUpto is parsed with TryParseExact using the format "dd/MM/yyyy hh:mm:ss tt" and the invariant culture, and the boolean result is thrown away. On failure, vdate is left as default(DateTime), which is 01/01/0001. That value goes into USP_INS_UPD_EWayData as if it were real. Depending on the column type it either stores a garbage date or probably fails on SQL datetime range. I'll keep the result of TryParseExact and pass vdate only when parsing succeeded, otherwise a null DateTime?. That relies on the generated procedure wrapper taking a nullable DateTime for that parameter, which I need to confirm in the context. I'm deliberately not throwing on a bad date. The payload comes from an external API and may legitimately carry an empty or differently formatted validity, for example before a vehicle is assigned. Losing the whole e-way record over one field would be worse than storing null. I'm also not loosening the format or trying several formats here. That would be a guess about the upstream data that I can't back up.

Edge cases: an empty or null validUpto now maps to null rather than year 1. A 24-hour time like "13:00:00" without AM/PM still fails under the hh/tt pattern and becomes null. That is preferable to a bogus date, but worth keeping in mind. Downstream queries that compare validity dates should probably treat null sensibly. SelEWayBillForExtendValidity is worth a look for that.

For tests, the existing e-way test already skips a booking, bumps validity, and asserts the booking is absent from SelEWayBillForExtendValidity. I'll extend it so it then calls UpdateEWaySkipExtend with false on the same BEWId. It should then assert that exactly one matching entry for that booking comes back, which pins the round trip. A separate check that an unparseable validUpto saves without error and stores null would cover the date change.